The logging helper is called inconsistently across the agent. Some call sites pass `consoleLog: true`, others `isConsole: true`, and a few also pass `fileLog: false`. Almost every caller is really asking for the same thing: show the message on the console and usually write it to the log file as well. This noise makes call sites harder to read and easy to get wrong when new code is added. I want one clear calling convention. A plain call should cover the common case, and the only option callers should need is to skip writing a message to the log file.

In the VSS snapshot manager, every call to `HelperClass.Log` spells out console output explicitly. The cleanup path passes `consoleLog: true, fileLog: false` so its messages reach the console without being written to the file. The native DLL init failure, the volume-to-device mapping message, the snapshot-creation warning and the "Snapshot liberado com sucesso." message all pass `consoleLog: true`. Other files do the same with slightly different names. The enumeration and block-splitting code use `consoleLog: true`, the Linux MySQL detector uses `isConsole: true`, and the snapshot factory uses `consoleLog: true`. The call sites have drifted apart, and nearly all of them ask for the same behaviour.

My plan is to make that common case the behaviour of a bare call. The single remaining option becomes `writeFile`, which defaults to writing and can be set to false. I prefer this to standardising on one of the existing console flag names. Those flags would still leave callers stating something they almost always want, and a caller that forgets one would quietly lose console output. The cleanup messages in the VSS manager deliberately avoid the file, so those three calls become `writeFile: false`. Every other call just drops its trailing argument, and where the message argument was split across lines it collapses cleanly. New code, such as the network settings reader that logs proxy-config errors, can call `Log` with just a title and message.

The helper's signature has to change at the same time. Every caller in the project then has to be updated, including files I am not touching directly here, because the old named arguments will no longer compile. That is useful, since the compiler will list every missed site. I still need to look at the helper itself to confirm the console path runs unconditionally, and to check for any caller that passed console false on purpose. Such a caller would now start printing, and I'd have to decide whether that is acceptable.

A test should pin down two things. A default call should produce both console and file output. A call with `writeFile: false` should produce console output only, and the log file should stay unchanged. The VSS cleanup path is a good concrete case. Its "nenhum snapshot pendente" message should appear on the console and never in the file.